After clearing an area, the reward chest prefab shows its main pane, its unlock pane and the bonus sprite on the front panel all at once, before its turn comes. The chest should stay closed until it is due. Only after it is opened should the contents appear, so the reward sequence plays in the right order.

Right now Prefabs/UI/RatingBonusComplete is not among the prefabs registered through EngineHost.RegisterPrefabInactive. Other prefabs in this list do get sub-objects that start inactive, such as Assistant's Apply and Done and Result_Drop's Label_Rush. So when the chest is instantiated, its Main, Unlock and Main/FrontPanel/Sprite2D_Bonus children are probably all active already. That would make the chest look visible while SCN_LastHappy is still on screen. It would also leave Unlock showing when it should not. The fix is to add one registration line next to the other stage UI prefabs, listing those three paths. I prefer this to deactivating them from gameplay code, because it matches how the neighbouring Assistant and Result_Drop prefabs are handled.

One edge case is the nested path. Sprite2D_Bonus lives under Main, so the registration needs to accept a slash path the same way Find does; that is worth checking. In the tutorial stage test, I want to assert two things. First, RatingBonusComplete(Clone)/Main is absent before Button_Next is tapped. Second, Unlock is absent once the AcquiryCutIn shows up.